When two downloads overlap in the web downloader, the earlier one can finish and clear the shared downloading flag while the newer download is still running. Whoever waits on that flag then stops early. Only the most recent download should be able to mark downloading as finished.

GenericDownload runs the transfer in a background MethodInvoker. In its finally block it unconditionally sets downloading to false. The caller, and probably other code, treats that flag as "a download is in progress". If a second call starts while an earlier background delegate is still unwinding, the earlier finally can reset the flag that belongs to the newer transfer. The wait for the second download then ends before its file is complete.

I want to tag each call with a generation number. It is taken under a dedicated download_lock when GenericDownload begins. The finally block clears the flag only if its generation is still the current one, and it checks this under the same lock. I prefer this over reusing sync_root, so the counter does not contend with whatever sync_root already guards. A plain boolean, or Interlocked on the flag, can't tell which download owns it. I still need to check how downloading is set to true and read, so that it stays consistent. A test should start an overlapping download, let the first one finish, and assert that downloading stays true until the second completes.